A backup schedule whose stop time is earlier than its start time (running overnight) is judged wrongly when backup automation is off. In the evening after the start, the window is tied to yesterday's day, so a run on a chosen day is dropped when yesterday was not chosen. The hours between stop and start must still be dropped, and a test should hold both cases.

Today checkIfNeedDropBackupBecauseofScheduleStopTime treats any time after the stop as belonging to a window that began yesterday whenever stop is at or before start. It then keeps the run if yesterday is in BackupDay, and otherwise drops it simply because the current time is past the stop. So just after the start, on a chosen day whose previous day is not chosen, the backup is dropped. The schedule logic needs to split the day: until the stop, the window is yesterday's. After the start, it is today's. Between the two, the run is dropped. I want a test that pins both sides, on top of that fix.

The test builds a fresh BulkProcess with a random userID, so the BackupSetting values it writes through CloudFixture.Set do not clash with other tests. It sets DisableBackupAutomation to "1" and calls the private method by reflection. First case: BackupDay is only today, with Sunday written as "7". Start is one minute ago and stop two minutes ago, so the current time is past the start and the method must not drop. Second case: all days are chosen, start is a minute ahead and stop a minute behind, so the current time falls in the gap and must be dropped. Times are offset in minutes from now and formatted as HH:mm. A run within a couple of minutes of midnight could probably wrap those strings and flake, which I accept for now.